The remoting proxies keep casting every incoming SDK argument and setter value to IImplementable before reading its native object. Sometimes the cast is `as`, which fails with a null reference exception; sometimes it is a direct cast, which fails with an invalid cast exception. Nothing at compile time stops a caller from passing an object that cannot be unwrapped. I want the unwrapping to rely on the interfaces themselves, so that a value of type IINode, IMatrix3, IModContext and the rest is known to carry its implementation. The proxy code should read plainly, and a bad argument should be caught by the compiler rather than failing at runtime.

Right now each proxy setter, such as ObRef, NodeRef and Pblock, unwraps its value with `(IWSMObject) ((IImplementable) value).Implementation` before storing it on Impl. The argument-forwarding helpers, such as SimpleWSMModClone and GetDeformer_ImplSimpleWSMMod, use `(x as IImplementable).Implementation` instead. Both guard null, so a null value passes through as null. A non-null value that doesn't implement IImplementable fails in one of two ways depending on which form the generator emitted: an InvalidCastException from the hard cast, or the NullReferenceException that the existing comment even mentions. The two failure modes for the same situation, and the cast on every line, are the noise I want gone.

The cleaner fix is to make the SDK-facing interfaces themselves carry Implementation. Then the proxy can write `value.Implementation` and cast only to the native target type. I could instead normalise every site to one cast style, but that still leaves the guarantee to runtime and keeps the cast everywhere. Putting the member on the interfaces turns a wrong argument into a compile error and makes all the generated proxies read the same way. Because the unwrap now goes through each interface's own Implementation member, the interface declarations for IWSMObject, IINode, IIParamBlock, ISimpleWSMMod, IRemapDir, IModContext, IMatrix3 and the others reached this way have to expose it. That lives in other files, and every implementer then needs to satisfy it.

The null handling stays exactly as it is. The `value == null ? null : ...` and `x != null ? ... : null` guards remain, so null still maps to null. The outer cast to the native interface also stays, because Implementation is typed as object. The comments near ObRef and SimpleWSMModClone still describe unwrapping through IImplementable and a null reference exception for non-implementable arguments. They need a look so they don't describe the old failure mode. The same edit has to run across the sibling proxies, such as the SimpleModBase controls, SimpleWSMMod2, GizmoObject and HitRecord, including Equals and the Implementation forwarder.

A test should pin down two things. First, setting each property to a proxy stores the underlying native object on Impl, and setting it to null stores null. Second, forwarding calls like GetDeformer and SimpleWSMModClone hand the native objects through, with null arguments passed as null.